When the auth flow gets an empty or missing URL, the login view model does nothing useful. It can then crash on a short URL. It should instead start a fresh authorization request, reset login and busy state, and stop. Short URLs should not throw.

Right now, when `url` is null or empty, the method awaits `Task.CompletedTask`, which does nothing, and then carries on. It URL-encodes the value and calls `encodedUrl.Substring(0, 13)`. For an empty string, and for any encoded URL shorter than 13 characters, `Substring` throws. So the empty-URL branch never actually handles the case, and the later `encodedUrl.Equals(string.Empty)` check is probably never reached for empty input.

I'll make the empty branch do real work and then exit. It sets `IsLogin` to false, assigns a new `LoginUrl` from `identityService.CreateAuthorizationRequest()`, clears `IsBusy` and returns. For short non-empty URLs, I'll guard the prefix: if `encodedUrl` is shorter than 13 characters, use the whole string, otherwise take the first 13. Using the whole string is better than returning early, because the existing comparison against `callbackUri` still decides what happens. Tests should cover three cases. An empty URL should produce a new `LoginUrl`, with `IsBusy` and `IsLogin` both false. A URL under 13 characters should not throw. A callback URL should still match as before.